Vehicles are still modelled as belonging to a single company through Veiculo.idPessoaEmpresa. They are now linked to people through PessoaVeiculo, so that column is stale and contradicts the model. The database schema should drop it so it matches how vehicles relate to people.

Today the Veiculo table carries idPessoaEmpresa. It is backed by the foreign key R_101 and the index IX_Veiculo_idPessoaEmpresa. Since PessoaVeiculo now ties vehicles to people, the column no longer fits, so this migration's Up has to remove it. MySQL refuses to drop a column that a foreign key still uses. So I drop R_101 first, then the index, then the column, all before the existing nullable idRota addition. That is the same ordering pattern the Conversa.idEntrega removal uses. Simply calling DropColumn alone would fail on MySQL.

Dropping the column discards whatever company assignments exist. If that data matters, it would probably need copying into PessoaVeiculo beforehand, and I should check that. Down should restore the column, index and R_101 in reverse order. The entity, its mapping and the model snapshot also need to lose idPessoaEmpresa. A test should apply the migration on MySQL and confirm Veiculo no longer has the column, index or constraint.